The location confirmation screen crashes if the account has no emergency call list, or if the list's first entry is too short. In that case no call can be placed at all. An empty or malformed list should be handled quietly, and the screen should simply not dial.

StringEmergencyCallList is built in a field initializer from App.ActiveAccount.EmergencyCallList, dropping the last character. It takes a Substring of length Length - 1. When the list is empty, that length is -1, and Substring throws ArgumentOutOfRangeException. The exception happens while the LocationConfirmation view is being constructed. DialUsingIPnetwork has the same problem. It splits the string on '$' and takes the first entry minus its last two characters. Any first entry shorter than two characters gives a negative length.

The smallest fix is to clamp both lengths with Math.Max(0, ...). An empty list then stays empty, and a short first entry becomes an empty number. The existing number.Length > 0 check already skips dialing in that case. I prefer clamping to adding early-return guards because nothing else has to change. The log line still records the empty number. Tests should cover an empty EmergencyCallList, a first entry of zero or one character, and a normal list, to confirm it still produces the same number.